The consent test that exports the listed charts to Excel answers Mono's "Save As" dialog with its own throwaway timer, duplicating the dialog-answering job the shared Dialogs helper already does for message boxes. Other tests that export will need the same thing. Answering a Save As dialog should be something any test can ask Dialogs for, simply by giving the file name to save under.

Right now, just before raising BtnExcel_Click, the test builds a file path in the temp folder with Now.Ticks in the name. It starts a 200 ms Timer that looks for open forms titled "Save As", types the path into the plain ComboBox whose text does not start with "Excel", and clicks the "Save" button. After the click it disposes the timer and asserts the file exists. Meanwhile the Dialogs object `d` already polls open forms on its own 100 ms timer and closes message boxes. So I'll give Dialogs a public SaveAs string. Its tick handler will fill in and save any visible "Save As" form only when SaveAs is not empty, which means tests that never set it keep the old behaviour. The test then sets d.SaveAs and asserts IO.File.Exists(d.SaveAs).

One edge case matters here. After saving, the export may try to open the file, and on a machine with nothing to open an .xlsx that throws. Because the open happens inside the same Try as WriteExcel, a successful save is reported as "엑셀 파일을 저장하지 못했습니다". I'll split it into its own Try. If opening fails, the user gets an information message saying the file was saved, and Dialogs answers that message. The test pins down that the file really lands at the given path.